Every client today starts a device network watcher, no matter what kind of client it is. Web, connector and SSO clients have no device network of their own, so for them this watcher does pointless work against the operating system and the driver. It only makes sense for clients that own a device network, such as desktop. The logic factory should hand these three client types a watcher that does nothing. All other client types should keep the real watcher and behave exactly as they do now.

Right now `ConnectedLogicFactory.CreateDeviceNetworkLogic` always builds a `DeviceNetworkLogic` from the token provider, the site status provider and the system information provider. The factory has no idea what kind of client it serves, so it cannot tell a desktop client from a web, connector or SSO one. Those three client types have no device network to watch.

I'll pass the client type into the factory's constructor, placed just before the driver host and port, and keep it in a `_clientType` field. For `ClientType.Web`, `Connector` and `Sso`, the method returns a `NullDeviceNetworkLogic` behind the same `IDeviceNetworkLogic` interface. Callers then need no changes and no null checks. The other option is to have each caller skip creating the logic, but that would spread the client-type check around and turn the interface into something optional. Any other client type, including `Desktop`, still gets the real logic, built exactly as before. The `ClientType` enum comes from `Shared.Client.DeviceClaims`, so I need that using. I still have to check that the null implementation covers every member of the interface harmlessly, with no-op events and empty results.

Every place that constructs the factory must now supply a client type. The driver test session passes `ClientType.Desktop` so it keeps the real logic. The session logic factory probably builds the connected factory from the service settings and has to pass `settings.ClientType` along; that needs a look. A test should check that Web, Connector and Sso each get the null logic and that Desktop gets a `DeviceNetworkLogic`.